Resolving conflicts does not reliably handle two cameras that answer on the same IP address. After a fresh search, the pair can show as Online instead of conflicted, so the resolve tool may not offer both or give them separate addresses. A conflict found by a search should stay marked, and the regression test should run a real search first and report clearly what it saw.

The conflict test currently goes straight to resolveConflictsTool and asserts, inside the form callback, that the ResolveQuestionForm's devicesListView holds exactly two items. That misses the real flow, where a user searches first. In the search merge, when the existing entry is not conflicted, its CurrentStatus is reset to Online. That probably wipes out a conflict that the same search has just flagged on the incoming device. The fix in the merge is to keep the incoming device's status when it is conflicted, and fall back to Online otherwise. So the test must click searchForDevices before resolving, to exercise that path.

I also move the count check out of the callback. An Assert.Equal that throws inside the UI handler may never surface cleanly and could leave the dialog sequence half-done. Instead I record the count in a local and assert it equals 2 only after the check that results is not null. That check's message already dumps Ui.Messages and each device's IP, MAC, IsConflicted and status. To diagnose a failing run, I also write the result rows and messages to a temporary file. The test keeps pinning down both MACs, two result rows and addresses in the static range.